In the built game scene, the player's army can be looked at but not commanded or fought with. Tapping a unit does not select it, there are no army HUD buttons (select all, cancel, box or multi select, attack modes, HP bar toggle), and units have no working weapons, projectiles, area damage or enemy side to fight. The scene should support selecting the starter army by tap, buttons and a drag box, and let groups fight an enemy group, without exceptions. This is the core of play, and tests need to drive it through ordinary input.

Right now the builder gives each unit a capsule collider of default size, a status, a HitPoint child and a model. Every army gets a Rigidbody, NavMeshAgent, Animator, AnimController and ArmyMoveByNavMesh, plus a UnitAttack child holding ArmyAttack and a bare Turret with RotateToTarget and UnitFire. Nothing sets the attack type, the fire pool, a fire position or which targets may be hit. All fire pools, Bullet, DaoDan and ZhaDan included, get the generic Effect prefab. There are no projectile prefabs, no AOEDamage on the GameManager, no enemy container on WinOrLose and no army buttons on the UI. Taps on units have nothing to hit either: there is no OnMouseDownOnUnit anywhere, and the colliders are probably far larger or smaller than the tiny units.

The work is to wire the combat parts that the game scripts already expect. I will add a BuildCombat step at the end of scene building. It puts OnMouseDownOnUnit on the ground and makes sure UISetPosition and DrawRectSelectionBox exist. It gives the GameManager a kinematic trigger AOEDamage prefab and points the three projectile pools at their own projectiles instead of Effect. It sets WinOrLose.PlayerUnit, creates an Enemy container that ChuanSongMen shares, and adds the Army HUD buttons bound to UIManager handlers. The All button gets a "ALL" label, since the handler flips that text. For UISetPosition and DrawRectSelectionBox I will search the existing roots first and create the object only if none is found, because another part of the builder may already make them and a duplicate singleton is probably worse than none.

Weapon setup moves into a shared Weapon helper, so armies and the DiBao and FangKongTa buildings get the same wiring. The helper sets the attack type, the ground and sky flags and isAoeDamage (for PaoDan and DianJi). It builds a turret with a fire point and picks the pool name from the attack type. For bullets it adds a hidden flash that runs BulletFire. The helper finds the attack child with GetComponentInChildren<UnitAttack>. That works for armies if ArmyAttack derives from UnitAttack. The two buildings loaded from Resources still need a look to confirm they carry a UnitAttack child and have been saved by the time this runs. LaserFighter also needs a JiGuangFire under its model, pointed at its status.

Movement has to split. KongJun units fly and should not carry a NavMeshAgent, which would pin them to the mesh, so they get ArmyMoveByTransform and isCanFly. Ground units keep the agent, with speed and radius scaled to unit size. Each army also gets a hidden FenSan sphere. Units get a UnitUI with an HP slider and level text, a placed HitPoint with Top and Centre markers, and a small capsule (radius 0.02, height 0.06) so taps land on the unit. Army now takes the attack type and an optional sky flag.

Edge cases: the projectile prefabs start inactive so pools hand out clean copies. The fire pool name falls back to "Effect" for every type except DaoDan and BomberZhaDan. The pool override must run after the loop that assigns Effect, or that loop will overwrite it. The AOEDamage trigger needs a kinematic Rigidbody so it registers hits without falling.

A test should, after login, tap the first and then the last starter unit and check that only the tapped one is selected, the first also being listed in beSelectedArmys. It should check that All selects everything and shows "X", and that a second press clears the selection and shows "ALL". It should check ClickAll and Cancel, that a drag box round the three soldiers leaves the tank out, and that the log has no exceptions. A later test can spawn an enemy group under WinOrLose.instance.enemy and let them fight.